The shared core code that handles web socket messages still imports Android namespaces, so it is tied to one platform when it should build anywhere. Every error, message gap or stale snapshot also asks the server for a fresh snapshot right away. A burst of bad messages can therefore flood it with requests, even though the code already has a throttled way to ask. After a valid message, the event date list should be refreshed. Live odds should still reach the live slip and pre-match odds the regular slip, without the core message loop depending on the cart code directly.

Today the message handler runs under the `_sl` semaphore. It calls `RequestChanges()` in four cases: when an exception occurs (after also resetting the socket state and zeroing `HttpModifyDate`), when the incoming counter skips past `WebSocketCurrentMessageCounter + 1` while that counter is above zero (after resetting the socket state), when `HttpModifyDate <= 0`, and when `HttpModifyDate <= SocketModifyDate`. `RequestChanges()` fires every time. `TryRequestSnapshotIfNecessary()` already exists in the partial class. It returns early when no handler is attached, and it only invokes once more than three seconds have passed since `LastSnapshotRequested`. I will route all four cases through it so that a run of gaps becomes a single request. I also want it to invoke `GetChangesNeededEvent` rather than the unclear `yg` field, which makes it clear what it raises.

After a message has been applied, the handler calls `NotifyItemsChanged()`. It then switches on the message type and, for `Coeffs`, awaits `CartManager.ApplyChangesToTheCart`: `liveCart` for `LanleZa` and `cart` for `LineBets`. I will call `UpdateEventDateCollection()` in place of the notification. That method needs to read `Championships.Values`, `Events.Values` and `BeginTime`, and the old `ApplyChanges` override, which only compared date counts, goes away. I will move the cart routing into a partial method that the cart entity file implements. That keeps `CartManager` out of the core loop. I prefer this to keeping the inline switch because the Android imports are dropped at the same time and the core file becomes free of platform and cart concerns.

The catch is that a partial method returns void and cannot be awaited. The cart update will no longer be guaranteed to finish before `_sl.Release()`, and its exceptions will not reach this catch block. The implementation probably has to handle its own errors, and I still need to check whether that ordering matters to readers of the carts. If no file implements the partial method, the compiler drops the call and carts silently stop updating, so the implementation has to ship in the same build. The related removals elsewhere also need a look: the DAL raw-message parser and the `ApplyWebSocketChanges` override. I have to make sure nothing still calls them.

Tests should check several things. Repeated gaps within three seconds raise `GetChangesNeededEvent` only once, and the first request always fires. With no subscriber, nothing throws. The exception path leaves `HttpModifyDate` at zero and asks for a snapshot. A message whose counter skips ahead is not applied. A valid message refreshes `EventDatesCollection`. Coefficient messages reach the live or regular cart according to socket type, and other message types leave the carts alone.